In our FenriBex.BusinessEntities entity classes, assigning a key or ID property the value it already holds still reports the property as changing and changed. The context then treats the entity as modified even though nothing is different, so we get spurious change notifications and possibly needless updates on save. Assigning an identical value to these integer ID properties (ad_user_id, r_group_id, r_interestarea_id, r_issueknown_id and the similar ones in the other entity files) should be a no-op. Only a real change should be reported.

Each ID property setter in this file, for example ad_user_id, r_group_id, r_interestarea_id and r_issueknown_id, does the same three things every time it runs. It calls ReportPropertyChanging, assigns the field through StructuralObject.SetValidValue, then calls ReportPropertyChanged. It never looks at whether the incoming value matches the current one. Code that re-assigns the same ID, such as binding or mapping that copies values back onto an entity, therefore marks the property as modified when it isn't. This probably also matters for key properties, where the change-tracking layer may object to a key being reported as changing at all.

The fix is to compare the backing field with the incoming value and run the existing body only when they differ. These fields are plain Int32, so a direct != comparison is exact and needs no special equality handling. I'm keeping the report calls and the SetValidValue assignment exactly as they are, just inside the guard. I'm not changing the ReportPropertyChanging and ReportPropertyChanged machinery itself, because the guard belongs with each property that knows its own field.

The same pattern exists across the other entity files. Several of those also call partial hooks such as Onad_user_idChanging and Onad_user_idChanged. Those hooks should sit inside the same guard so that user code sees no change event when nothing changed. This file has no such hooks on these properties, so only the report calls are guarded here. I still need to check that every setter of this shape is covered in every entity file.

A test should set each guarded property to its current value and assert that no property-changing or property-changed notification fires and the entity state stays unchanged. It should then set a different value and assert that both notifications fire once and the new value is stored.